The network diagram zoom dialog still refers to project-file types through the old MPPPCL namespace. It uses MPPPCL for the file it is handed and for the field type of its custom zoom stepper. The rest of the Mac app now uses the ValdeTra.Mpp types. The dialog needs to take and pass the same file type as its callers so it builds and behaves as before, with no change in what users see.

The dialog keeps the diagram and the panel in their own fields, and the project file in a field declared as MPPPCL.Mpp.MPPFile. Its constructor takes the same type. In SetValues it sets numericUpAndDownCustom.mppDataType to MPPPCL.Mpp.MPPFieldType.IntegerList and hands _file to the stepper as parentFile. Other screens, such as the timeline screen's GetProjectFile and the dashboard construction in AppDelegate, now work with ValdeTra.Mpp.MPPFile. A caller opening this dialog with the current file would therefore pass a type the constructor does not accept. Mixing the two names is a mismatch that needs fixing.

The smallest change is to retarget the three references to ValdeTra.Mpp: the field, the constructor parameter, and the IntegerList field type. I'm keeping fully qualified names rather than adding a using directive, to match how the surrounding code is written. I'm also not adding any conversion shim between the two namespaces. The behaviour stays as it is: zoom starts at the diagram's current zoom, and the stepper keeps 25–400 with increment 1. I still need to check that TextFieldWithStepper's mppDataType and parentFile properties use the ValdeTra types, and that the caller constructing this dialog passes a ValdeTra file. The test to run is that the dialog opens at the diagram's current zoom, clamps to that range, and returns Zoom to the caller.